VideoDetailsPanel still calls helpers and singletons by their old names. It uses the lowercase `EmojiData.instance` and the old `Utility.DeltaDateString`. The shared code now exposes these as `Instance` and a date-delta helper that other views already use. This panel needs to compile and format dates the same way the other views do.

Right now Init in VideoDetailsPanel fills the title and description through EmojiData.instance.ProcessEmojiString. It fills the upload date through Utility.DeltaDateString. The rest of the project is moving to PascalCase Instance accessors: OnBoardingManager.Instance and PlaylistManager.Instance in PlayerUIController, plus the new VeerYeast Singleton and MonoSingleton bases. The new Utility class keeps only whiteTransparent, DisplayCount and ProcessPath, so DeltaDateString is no longer on it. ContentDetailView already calls SpecialConvertUtils.DeltaDateString, so I point this panel there too. That way both views render relative dates through one helper.

I leave viewCount on Utility.DisplayCount, because Utility still forwards that to VcamUtils. EmojiData probably exposes Instance now, but I still need to confirm it, whether through a singleton base or its own property. The duration formatting and the avatar handling stay as they are. A test should check that a known time_delta_created_at produces the same upload-date string here as in ContentDetailView.